LanguageManager casts the result of reading the saved "settings_language" preference to string, in both SetLanguage and GetLocalizedString. The value is probably already a string, so the cast is noise. It should go, so the code is easier to read, with behaviour left exactly as it is.

SetLanguage assigns currentLocale from ObscuredPrefs.GetString("settings_language"), and GetLocalizedString assigns locale from the same call. Both wrap it in a (string) cast. A method named GetString very likely returns string already, which would make the cast an identity conversion that changes nothing at runtime and only clutters the line. I drop the cast in both places and keep the call and the assignment targets as they are. I do not touch the rest of either method, including the (GameObject[]) and (Hashtable) casts, since those convert from looser types and are probably needed.

One thing to confirm before compiling is that ObscuredPrefs.GetString really returns string and not object or some wrapper type. If it does not, removing the cast breaks the build instead of being a no-op. No other file needs to change. A test only needs to check that a stored "settings_language" value still reaches currentLocale and locale unchanged.